The building model has no people in it. Nobody arrives or leaves on a schedule, and nobody reacts to how hot or cold their zone is. That makes it impossible to judge whether the air conditioning keeps the people in the building comfortable. The model needs office occupants who come in on weekdays and leave in the evening. While they are in, they should add their heat, moisture and CO₂ to their zone and register thermal sensation, so that people who are far too warm are clearly dissatisfied.

Building.Update currently advances the clock, the outdoor air and the sun, then the zones through HeatLoadSystem, then the air side and the plant. Zones get no internal gains from people, and there is no notion of who is present. I'm adding a tenant list that Building owns and builds in its constructor. Each occupant has a desk zone and a worker schedule that is in only on weekdays between arrival and leaving time. While present, an occupant computes PMV from its zone's temperature, mean radiant temperature and humidity. The tenants have to update after HeatLoadSystem and before AirConditioningSystem, so the air side sees this step's occupant gains.

The test should pin down the behaviour, not the internals. I'll use a Wednesday in July with a 60 s step and no cooling. At 10:00 someone must be present, and everyone present sits in their desk zone with a positive zone number. At 15:00, anyone in a zone above 31 °C must be dissatisfied with PMV over 1.5. At 23:00 everyone must be gone: CurrentZone null and zone number 0. The "in office" check probably relies on the schedules ending before 23:00, which is worth confirming.